The draft trade-card browser no longer builds against the shared libraries. The common record-result values, the trade-type and partner-type "no filter" value, and the printer dialog have all been renamed or moved, and the other browsers are already being moved to the new names. This form still uses the old ones. It needs to compile again and behave as before. Stale or missing records during edit, delete and finalize must still be reported and refocused correctly. An empty filter combo must still mean no filtering. The printer settings button must still open the report printer dialog.

This browser still uses the old members of the shared RecResults enum. Edit, delete and finalize are driven by None, NotFound, LockError, SaveError, Abort and Failure. The filter settings fall back to EmptyInvalid on EKAERTradeType.Value and EKAERPartnerType.Value when the combos hold no valid selection. The printer settings button creates an unqualified PrinterBox. Those names are being dropped. The other browsers are already using Initial, Deleted, Changed, Success, Aborted and Cancelled, so this form stops compiling until it follows.

Each old name needs its counterpart by meaning, not by spelling. None is the "nothing decided yet" seed in PerformRecDelete, PerformFinalize and the delete and finalize commands, so it becomes Initial. NotFound means the stored timestamp came back null, so it becomes Deleted. LockError means the timestamp differs from the one loaded into the grid, so it becomes Changed. SaveError is set only in the two catch blocks of PerformFinalize, which covers failed submission, serialization or printing, so I map it to FinalizationFailed. Abort, which ends the open-multi walk, and Failure, the no-op case in the post-finalize switch, both become Aborted. Fill is told that EmptyInvalid means no filter, so on both filter enums I replace it with All. I also reword the comments that name these values so they still match the code.

I considered keeping local aliases or a translation layer from the old names. I am not doing it. The other browsers switch straight to the shared names, and a second vocabulary inside one form would only hide mismatches. For the printer dialog I write the full name RalbeRio.Report.PrinterBox rather than relying on a using. Another browser also now points at RalbeRio.Report, and it probably avoids ambiguity with the namespace alias the other forms now carry. The five-argument constructor and the ShowDialog call stay as they are.

The folding needs care. Because Abort and Failure collapse into Aborted, the finalize switch must keep only one Aborted label. The refocus logic has to stay exactly as it was. Deleted refills and clears Id. Changed and FinalizationFailed refill and restore the key through SetPrimaryKey. The delete command still shows the warning only when the result is still Initial and errorText is set. The rethrow path resets to Initial so that this still holds. PerformFinalize still promotes Initial to Success only after commit, so Changed and Deleted pass through unchanged. Some XML docs still say "result None", and those probably want rewording too.

Some things are outside this form. TradeCardDialogHandler.InvokeDialog must now return Deleted, Changed and Aborted, or the edit switch and the multi-open loop will silently miss cases. If it now reports cancel as Aborted, as the API provider handler does by default, the walk stops on cancel as well. I need to check that this is intended. I also need to confirm that the Fill query and the stored Settings treat All as "no restriction" for both filters, and that the printer box in RalbeRio.Report keeps the same five-argument signature.

A test should pin down the outcomes of a concurrent change. Delete a row that another session removed, and the result should be Deleted with the focus cleared. Delete one whose timestamp moved, and the result should be Changed with the focus kept on the same key. Force an exception during finalize and check for FinalizationFailed with the error text and a rollback. Leaving both filter combos empty should send All to Fill and return every draft. Cancelling in the multi-open loop should stop the walk.